Two login problems need fixing. When the install-info request for a newer client fails, the player gets no "Could not reach the server." alert and no retry. When the server offers no terms of service, login is still blocked by the "agree to the terms" check.

In the install-info callback, `_has_error` starts as false and is only worked out inside the `wrlt.ErrCode == 0` branch. A non-zero `ErrCode` therefore leaves it false. The code after that probably treats this as success, so the alert-and-retry path never runs. Starting the flag from `wrlt.ErrCode != 0` fixes that in one place. The success branch can still set the flag for its own failures, and I avoid adding a separate error block. The test should serve `appInfo` with `ErrCode` 1, tap the popup button, and expect the alert text plus two `POST /app/appInfo` requests.

`GetTermsNotChecks` blocks login when `_url_terms != null` and the checkbox is unticked. When the version data has no `Tos`, `_url_terms` is probably still non-null, maybe an empty string. The checkbox stays hidden, yet the user is told to agree. I'll gate on `has_terms`, the same condition that probably decides whether `button_check` shows, so the check and the UI can't drift apart. I still need to confirm how `has_terms` is set. A test with `Tos` removed should show no checkbox, no terms alert, and a successful `/auth/login` call.